Holding Q or E does not play the attack properly: the attack animation does not run on through its frames while the key is held. The attack should advance frame by frame while the key is down, leave the fall speed unchanged meanwhile, and return to the idle "stato" animation soon after release.

Right now, pressing Q or E sets `atk` to true. The block at the end of the update then stores `animGameTimeStart`, calls `PlayAnimazione(attacco)`, and clears `atk` at once. So on every frame the flag is false again when the earlier logic runs. That earlier logic is probably gated on `atk`, covering animation choice and gravity. It runs each frame and interferes with the attack, so the frames never advance. The old comment relied on `PlayAnimazione` ignoring a repeat of the current animation. That is not enough if something in between switches the animation away.

I will make the flag follow the keys directly: set while Q or E is held, cleared otherwise. I will also drop the reset inside the attack block. While the key is held, the gated logic is skipped. On the first frame after release the flag clears, and idle can take over.

The test should place the player mid-air and hold Q for several frames. It should assert that the texture is "attacco", that `FrameIntex` moves past 0, and that `velocita.Y` is unchanged. After release and a couple of frames, it should assert "stato".